The product edit form is incomplete. Its code relies on state that it never declares, such as the product id passed to the constructor and the duty person that marks a record as new. It has no save or cancel buttons. It also does not show who created the product, their account, or who is responsible for it. When a product is saved, the list it was opened from stays stale.

The form should open cleanly both for a new product and for an existing one. It should show the creator, account and duty person as read-only fields and offer save and cancel. After a successful save, the product list should refresh.

Right now the constructor stores the incoming id into `productId`. The load handler then tests `this.dutyPersonId.Length` to decide whether this is a new record. The comment says that case sets the creator to the current user and adds one blank warehouse row. The form also needs the category, product and base BLL objects, but it has no fields holding them. I want one field set that the rest of the form can lean on. The key is `keyValue`: null means new, and a value means edit. `dutyPersonId` starts as `string.Empty` so the length check cannot hit a null. `isRefresh` records that a save succeeded. The three BLLs become readonly instances.

Edit mode needs its own step. After the grid and controls are set up and the unit grid gets its row, a non-null `keyValue` calls `SetForm(false)`. I still need to look at `SetForm` to confirm that `false` is the right argument for loading an existing record. The new-record branch keyed on `dutyPersonId` stays as it is.

For refreshing the caller, I could have the edit form search open forms for the list. It is simpler to let the list hand itself in. I'm adding a `FrmOperate` property. Its setter keeps the reference and subscribes to `OnFormClosedRefreash` with a handler that takes a bool. Only when that bool is true does it call the list's own `OnFormClosedRefreash()`. This keeps the edit form ignorant of how the list reloads, and a cancel does not trigger a needless requery.

I still need to check where the bool-taking `OnFormClosedRefreash` is declared and that `FrmProductAdmin` exposes a matching parameterless member. One weakness is that the setter adds a handler every time it runs. Setting it twice would refresh twice, so callers should set it once.

On the layout side, I'm placing three read-only text boxes in `groupPanel1`, each with a label: creator name, creator account and duty person. The save and cancel buttons go beside them. They wire to `buttonXSave_Click` and `buttonXCancel_Click`, and those handlers have to exist with the save logic that sets `isRefresh`. I'm also giving `cmbCategory` a `DisplayMember` of "name" next to its existing `ValueMember` of "key". That way the combo shows category names rather than keys, but I should verify that the category data really has a "name" column.

The designer section needs the `components` field, which is probably used by the generated `Dispose`. There is also an empty `txtProductDesc_CustomButtonClick`. Its comment says the text boxes show no custom button, so it probably exists only because some control is wired to it. I should check that wiring. On the list side, its context menu and toolbar are being built at the same time and should open this form with the id and the list reference.

A test should pin down several things. With a null id, the form loads in new mode and fills the creator from the current user, and the warehouse grid gets one blank row. With an id, the form goes through `SetForm(false)`. The three new text boxes are read-only. Raising the close event with true refreshes the owning list once, and raising it with false leaves the list alone.